The test helper that installs a fake application keeps only the arguments of its most recent start. It overwrites the file each time. Tests that launch the same fake program more than once have to rewrite its script themselves to append instead. The helper should record every start, one line each, so those tests can drop their workarounds.

Today Install writes a shell script to Contents/MacOS/<executable> that echoes "$@" into <executable>.args with a single redirect. Each run replaces the file, so only the last invocation survives. At least two OpenVPN Connect tests probably need to see an earlier call, such as the --import-profile run followed by a later one. After calling Install, they rewrite the same script with an appending redirect. That duplicates the script text and hard-codes the bundle path a second time.

The fix is to change the redirect to >> in the helper and update its comment to say each start adds a line. Callers that assert with Contains still pass when only one start happens, because the file starts out absent. The two overriding File.WriteAllText lines should then be deleted. Any test that expects exactly one line, or that reuses an output file across tests, probably needs a look, since stale content now accumulates.